When a supplier hands back one of our own cheques that we paid them with, we record it as a refund receipt (the "return of cheque" receipt form). This path is not covered by the cheque tests, and the state checks that decide whether our own cheque can be taken back compare bank accounts by bank name, which probably does not work when the bank is not loaded. We want a refund receipt for one of our own cheques to succeed. It should post a debit to the payable-cheques account and a credit to the supplier that refers to that cheque.

`FindHesabhayeMoeinBankha` loads the sub-ledger bank accounts under the parent with code "2030201". It includes `RelatedHesabBanki` but not that account's `Bank`. The cheque state checks match these accounts against a cheque's account by bank name, so when one of our own cheques comes back from a supplier the bank side is probably empty. The match then fails or throws before any voucher is written. The simplest fix is to widen the include to `RelatedHesabBanki.Bank` in that one query, with a short comment saying why. That is better than lazy-loading in each caller or rewriting the comparison to use IDs. Other callers of this method just get one more navigation filled in, which should be harmless, though the callers still need a look.

For the test, I extend the existing supplier-payment scenario instead of building a new one. I issue a fourth own cheque for 400 and pay it to the supplier along with the paid, bounced and pending cheques. After the bounce step, I have the supplier return it through `DaryaftHelper.InsertDaryaft` with `FormTypeE.EsterdadYaOudatCheck`, passing no cash rows and the cheque as the only item. The item's `Check` has to be loaded with `SahebHesab.Bank` too, so the test exercises the same name comparison.

The test should pin down that the insert returns true and gives no error. It should also pin down that the voucher has exactly two lines: a debit of 400 to `PardakhtaniID`, and a credit of 400 to the supplier tied to the refunded cheque's ID. The later assertions about not clearing a cheque twice stay after it, so the refund must not disturb them.